When a slide's text box holds a hyperlink inside a deeply nested list item, the converted slide does not end up with a working link for it. Links in plain paragraphs and in first-level list items convert correctly: each gets a click action on its run and an external hyperlink relationship in the slide's relationships part. A link several lists deep should behave the same way, so that every external link in the source stays clickable and points at its URL. Internal "#" links should still produce no relationship.

The existing test covers three cases. There is an external link in a paragraph, an internal "#Slide 2" link, and an external link inside a span in a first-level list item. It expects two hlinkClick elements under a:p/a:r/a:rPr and two hyperlink relationships. What it never exercises is a list nested inside list items several times over. In the converter, the branch that handles a bullet level whose blvl value is "3" calls WriteLevelIndexes(runtime, output, _input, 3, true). That trailing true is the suspect. The name does not say what the flag controls. My reading is that passing true at that level probably sends the nested paragraph down a path where its runs' hyperlinks never get their relationship written, so the deep link ends up without a matching relationship.

The narrow fix is to pass false in that blvl "3" call, so that this level is treated like the others for hyperlink handling. Reworking WriteLevelIndexes or adding a special case for links would touch every level to fix one call site. Before changing it I still need to check what the flag does at the other call sites, so that flipping it here does not change the level indexes or the bullet output for this depth.

For the test, I am extending the hyperlink test rather than adding a new one, so the ordering of ids stays in one place. I add a link to http://example.com/c inside a list nested four lists deep. Then I expect three hlinkClick ids in document order, with the third id resolving to that target, and three hyperlink relationships in total. The "#" link must still create no relationship, and the first link must still be External.